Two boolean assignments in the main config window wrap an expression that is already a bool in a redundant `? true : false` ternary. This makes the effects-enable condition easy to misread. They should be plain boolean expressions, with exactly the same behaviour as today.

In the copy-data handler, `bCurrentSonicMapperState` gets `(toSet == 0) ? false : true`. That is just `toSet != 0` written the long way round. In the audio device handling, `bEnableFXs` gets `bIsSelected && DolbyCheckBox.IsChecked == false ? true : false`. Because the conditional operator binds more loosely than `&&` and `==`, this already evaluates as `(bIsSelected && IsChecked == false) ? true : false`. Both forms invite a reader to wonder whether the precedence matches the intent, and in both cases it does.

I am removing the ternaries without changing what they evaluate to. `IsChecked` is probably a nullable bool, so `== false` yields false for both null and true. That keeps the comment's rule that effects need the Dolby box to be explicitly unchecked, and it means I should not switch to something like `!IsChecked`. No other code needs to change. A test should check that `bEnableFXs` is true only when a device is selected and the Dolby box is unchecked. It should also check that any nonzero `toSet` sets the mapper state to true.